Crediting an account invoice should take the amount off the ageing bucket that matches how old the invoice is. An invoice raised five periods before the current one belongs in the oldest bucket, Ageing05, and no test currently proves that a credit note against such an invoice clears that bucket. Without that check, a credit could land in the current or a middle bucket and leave the customer showing an old overdue balance they no longer owe. I want an automated check that drives the credit note screen end to end for this case and confirms the oldest ageing ends at zero.

The test class already has what I need. There are sign-in through frmLogin.SignIn, NewCode for unique keys, Exec for raw inserts, Find for reaching controls by name, and AnswerYes to auto-confirm and record message boxes. Earlier tests in the file use the same helpers against MelvinixDataContext. So I can write a UI-level test that exercises the real save path of frmCreditNoteN instead of calling some ageing routine in isolation. That way it catches a mistake anywhere between finding the invoice and writing the customer's ageing.

The key part of the setup is the period arithmetic. I set PubClass.PFirstPeriod to the first of the month six months ago and PThisPeriod to "7", so the current month is period 7. The sale date is the start plus one month plus nine days, which puts it inside period 2 whatever the month lengths are, and 7 minus 2 is five periods old. Starting from day one of a month and using AddMonths keeps this stable across year boundaries and short months. Nine days avoids any edge at the start or end of a period. How the form actually maps a date to a period still needs a look. If it counted periods differently, the test would fail loudly, which is what I want.

The data has to look like a real, closed, batched account sale. I insert a customer with Account set and 115 sitting only in Ageing05, and a stock item. I add an InvoiceHeader for 115 inclusive with PaymentType 'Account', TransactionClosed and Batched set, and one InvoiceLine for quantity one at 115. I also add a posted Journal entry for the invoice. That way the form finds the same history it would meet in production. The amounts match so that a correct credit brings Ageing05 exactly to zero rather than to some value that is merely harder to read.

Driving the form means I show it with IsNew set and type the invoice number into txtFindInvoice. Then I click btnFindInvoice, set Quantity to 1 on the first row of the gCCreditLines grid view, fill meNotes, and click btnSave. I pump Application.DoEvents between steps so the DevExpress controls process their events. Any confirmation prompts are answered yes through AnswerYes, and the collected texts sit in the list if I need them when debugging.

The assertion reads Ageing05 back from the database and compares it to zero with a precision of two decimal places, so rounding noise in a double column does not cause a false failure. I am deliberately pinning only the oldest bucket, because that is the behaviour in question. Checking the other buckets or the journal entry the credit writes could be a later addition, but it is not needed to show that an old invoice is credited off the oldest ageing.